The lazily created singletons keep their static instance in fields prefixed `s_`, while the rest of the codebase uses the `m_` prefix for fields. The coroutine runner in UtilityFunctions should follow the same field naming convention as the other classes, so the code reads uniformly.

The private nested CoroutineRunner holds its lazily created singleton in a static field named `s_instance`. The Instance getter creates a hidden GameObject marked DontDestroyOnLoad, adds the component, and stores it. DebugManager has the same pattern with the same `s_` name, and it is being renamed to `m_instance` at the same time. Other files change too, so the convention is probably being applied across the project. I prefer `m_` over keeping a separate static prefix because consistency with the existing `m_` fields, such as `m_debugActions`, is the point of the change.

The rename is purely cosmetic. The field is private, so only the getter refers to it, and every use inside the getter has to change together: the null check, the assignment and the return. The lazy-creation behaviour stays the same. No new test is needed beyond the project still compiling and coroutines still starting through the runner. Any other `s_` statics elsewhere still need a look.